The reference-frequency line parses the LSP edit-mode value twice, once for the comparison and again for the chosen result. This makes the line hard to read and repeats work. It should be tidied up so LSP is converted once, with behaviour unchanged: use LSP when it is above 3, otherwise 30.

Right now the frequency line calls Convert.ToInt32(Convert.ToDouble(lsp)) twice, once inside the comparison against 3 and once as the true branch. When lsp is above 3 it is parsed twice, which is redundant and makes a long line. The fix is to convert once into a local and use that local in both places. This is the same pattern as the sibling cleanups elsewhere, where a repeated AsString() call is captured in a local before the null check.

Behaviour has to stay exactly the same. The comparison stays strictly greater than 3, the fallback stays 30, and a non-numeric lsp still throws from Convert.ToDouble, now at the local assignment just before the comparison. A null lsp goes through Convert.ToDouble(null) as before. I leave the Convert.ToInt32("3") and "30" literals alone so the change stays tight. A test should pin LSP values of 3, 4 and a fractional value such as 3.6, which rounds to 4, and confirm that non-numeric input still throws.